In ITQ grading, correcting a score by hand in the 득점 column gives the wrong total when the item sits inside a tolerant section. Such a section never goes below 0 when it is first graded. An Access table whose six field types are all wrong loses 24 points against its 20 and shows 0. But lifting one of those penalties in the grid raises the total at once, as though the section had been at −24 all along. Manual edits should give the same section and overall totals that a fresh grading of the corrected answers would give.

When a score changes, s1nQuot1 adds the difference to every ancestor's nQuot1_divi. It also adds it to nQuot1Man when the edit is manual. That works for ordinary sections. A tolerant section, though, is clamped at 0 when RefineStud counts it. So its stored value is no longer the sum of its parts, and adding a delta to the clamped value is wrong. In the Access case the table stands at 0 while its penalties amount to −24 against 20. Lifting one 4-point penalty should leave it at 0, the value it already shows. The plain delta instead pushes it to 4, and the overall total moves with it.

I'll keep the delta walk, since a full recount of the tree on every edit is what the comment there says it avoids. At a tolerant ancestor, though, I recount just that section the way RefineStud does. I start from its own nQuot_divi. For each child I add nQuot1_divi, except that a penalty child (negative nQuot_divi) is floored at its own quota. Then I clamp the sum to 0. The difference between the new and old value of that section becomes the delta that travels further up. An edit that leaves a clamped section at 0 then changes nothing above it. The manual tally is a separate matter. nQuot1Man should still receive the raw change of the edited cell, not the adjusted delta. So I keep the original difference in its own variable and add that to nQuot1Man at each level. Whether that matches how RefineStud treats the manual tally still needs a look.

Edge cases: nested tolerant sections. Each one recomputes from its children, whose values were already updated lower in the walk, so this works. A child penalty edited past its quota is floored by the same rule RefineStud applies. An ordinary section between two tolerant ones just passes the delta through.

For the test, I'll pull the edit sequence (set CurrentCell, BeginEdit, type, EndEdit) into an Edit helper. The two existing tests will use it. Then I'll add the Access scenario with itq_정답.accdb and itq_types_cand.accdb. The total should start at 75/95, stay at 75/95 after 회원:이름: is set to 0, and reach 79/95 after 회원:회원ID: is also set to 0. That pins both the stays-at-zero case and the first step above zero.